In SendToMaster, the encoder variable is named utf8, but the code uses ASCIIEncoding. The name misleads readers about how non-ASCII text is sent. The method signature is also split awkwardly across two lines. Tidy both for readability without changing behaviour.

SendToMaster builds an ASCIIEncoding, encodes the message with a terminating "\0" appended, pins the byte array with fixed, and passes the pointer to SendMaster as an sbyte*. The comment already says that each non-ASCII character becomes '?'. The variable is still called utf8, so anyone skimming the code could assume multi-byte UTF-8 output and trust that non-ASCII text survives. The accurate fix is to rename the variable to ascii. Switching to Encoding.UTF8 would change the bytes the master receives, which is a behaviour change I don't want here. I also join the "public unsafe void" declaration onto one line.

Nothing else in the method changes. The pinning scope, the zero terminator and the handling of a null sMessage (it concatenates to just "\0") all stay as they are. This fits the same style cleanup elsewhere, such as renaming the socket locals in CMnsApp. A test could check that a message with a non-ASCII character still arrives with '?' in its place.